The two stock updates that subtract a quantity from PRODUTOS, one from reserved stock (Existen_Encom) and one from available stock (Existen_Dispon), need the @Quant parameter built so it is unambiguously a floating-point number. Quantities typed with a decimal comma, such as "2,5", must subtract exactly that amount. If the parameter type is ambiguous, stock figures can be wrong.

Both functions turn Quant into a number with Val(If(Quant, "").Replace(",", ".")). They pass that number straight to the SqlParameter constructor as its second argument, and then pass it again to parameters.Add. SqlParameter has a (name, value) constructor and a (name, SqlDbType) constructor. Handing it a bare numeric leaves it unclear which overload is meant and what database type the parameter ends up with. It also converts the same string twice for no reason. The value already goes in through the second argument of parameters.Add, so the constructor only needs to carry the type. I will build the parameter with SqlDbType.Float, which matches the Double that Val returns and keeps fractional quantities. I am not moving it onto the AddParameter helper used for @Codigo, @MedX and @MedY, because I would then have to confirm how that helper infers types. An explicit Float is the clearer choice.

The conversion stays as it is. A Nothing Quant becomes "" and Val gives 0. The comma-to-dot replacement stays because Val only reads a dot as the decimal separator. The reserved-stock update still clamps the result at 0 with its CASE expression, and the available-stock update still subtracts without a floor. Tests should cover a fractional quantity like "2,5" on both updates, an empty or Nothing quantity that leaves stock unchanged, and a subtraction larger than Existen_Encom that ends at 0. It is probably worth checking for other places that build SqlParameter the same way.